Saving or loading a game that contains any track piece fails today. The track's save, load and post-load hooks just throw "issue 9". A track should round-trip through a save: it needs to keep its height and its links to the neighbouring train platform layers.

Right now Track's Serialise, Deserialise and OnPostDeserialise all throw NotImplementedException("issue 9"), so any save that includes a track breaks. A track has two things of its own to persist, height and the platformNeighbours collection. Before writing anything else, Serialise and Deserialise each have to put their own fields into the buffer and then hand the rest to the base Entity implementation. The neighbours are other entities, so I can't rebuild them as objects during Deserialise, because they may not exist yet. I'll use the same two-phase pattern Train and the station data use: encode the entities by uid with DataEncoder.EncodeEntities, decode them into a pending uid array, and resolve them in OnPostDeserialise through Game.instance.GetEntitiesByUIds<TrainPlatformLayer> after calling base.OnPostDeserialise.

Field order has to match exactly between Serialise and Deserialise: neighbours first, then height, then base. A test should save and load a track that borders platform layers and check that both the height and the neighbour set match. It should also cover a track with no neighbours. Whether an empty list encodes and decodes cleanly still needs a look in DataEncoder.